Two iTunes version helpers in AppService.Helper each store a new Version in a local variable iTunesVersion only to return it on the next line, and one of those lines has trailing whitespace. I'd like them tidied so the lookups read directly, with no change in behaviour.

Both methods already read the file with FileVersionInfo.GetVersionInfo(path) and build a Version from FileMajorPart, FileMinorPart, FileBuildPart and FilePrivatePart. They return null when their guarding condition fails. The local iTunesVersion adds nothing. The first method's comment notes that the version comes from the numeric file fields rather than the ProductVersion string, and I keep that comment. I also keep the LoggerService.WriteLog call in the second method exactly as it is.

I return the new Version directly. I don't switch to parsing ProductVersion. That string can hold text that is not a version, and it would change what callers get back. The constructor arguments, the null path and the logging all stay the same, so callers are unaffected. A test should confirm that a known file yields its four numeric file-version parts, and that the null branch still returns null.